Each test class in the game's test suite (menus, story, endless runs) keeps its own private copy of the same helper: run a string of input commands through the host game, then read back the screen. The endless tests also have their own "keep running frames until a condition holds" loop, and picking up a broken ship's parts is scripted separately in different places. The copies can drift apart, and new tests can't easily share them. Put these player actions in one place that every test class uses, with no change in what any test checks.

Right now MenuTests, StoryTests and EndlessTests each declare a private static Screen(string commands). All three are identical: they append "\nscreen" to the commands and return whatever HostGame.Do gives back. EndlessTests also has a private Until(Func<bool>, float, Action), which runs Engine.Frame up to seconds * 60 times. Before each frame it invokes an optional action, it stops early once the condition holds, and it returns the final value of the condition. These helpers don't describe menus, stories or endless runs in particular. They describe what a player does: type input, look at the screen, keep doing something until a condition holds.

Because they're private, any other test file that wants them has to copy them again, and that's how we got three copies. Collecting a broken ship's dropped parts is the same kind of player routine. It probably shows up in more than one test and would benefit from being shared as well.

I'll make one static class, Play, holding Screen, Until and a CollectParts helper. CollectParts waits 1.1 seconds so the parts become collectible. Then, for each MissingPart it finds, it calls Until with a one-second limit while moving the player onto the part every frame. The other option would be a common base class for the test classes. But these are xunit classes with nothing in common except these helpers, and inheritance would mix in fixture concerns. A static class called Play reads naturally at the call site: Play.Screen("click Buy1"), Play.Until(...). Keeping the name Screen unchanged means every call site only needs the prefix.

In MenuTests I delete the private Screen and change every call to Play.Screen. That covers the main menu navigation, shop purchase, options persistence, combat theme cycling, shop reset, help paging, stats, end of run and highscores, leaderboard views, and the continue flow. Push and StartAt stay local, since they belong to the menu tests. StoryTests gets the same edit for its Screen calls. Its own Fly and Die helpers are left where they are. EndlessTests loses both Screen and Until and calls them through Play. Its Level property and StartRun stay in that class. Some other files are probably affected as well, for example any place that hand-writes part collection, and those still need to be checked.

A few edge cases need care. Until has to keep its exact behaviour: the seconds * 60 frame limit, the action running before each frame, and the condition checked again for the return value. Otherwise timing-sensitive assertions such as the EnemyShot wait could change. Inside CollectParts, the lambdas capture the foreach variable part. In C# 5 and later that's a fresh variable on each iteration, so this is fine. A part that's already been destroyed compares equal to null under Unity's overloaded equality, so Until stops right away for it. Play has to use UnityEngine.Object explicitly, because System is also imported and both define an Object. It also depends on Engine.Frame, HostGame.Do and PlayerController.player being reachable from a class outside any test class.

This is purely a refactor, so no new test is needed. The existing assertions are the check. Every string they look for, such as "selected: Play", "Page: 1/5", "scene: Continue" and "Countdown: GO!", should still match, because Play.Screen sends exactly the same command text that the old private helpers sent. If any test started failing, that would mean the shared helper behaves differently from the copy it replaced. For that reason I'd run all three classes, and not just the menu tests.